When an RPC call is built from a list of parameter items, the type descriptor string follows the caller's argument order, but the payload is marshalled in ordinal ID order. If a caller passes items out of ID order with mixed ints and doubles, the descriptor letters do not match the bytes sent. The server then misreads the call. The descriptor needs to follow the same order as the marshalled data.

The constructor copies the `paramList` argument into the `this.paramList` field and sorts that copy by `ID` with an ordinal compare. Marshalling uses that sorted order. The loop that builds the type descriptor `s` and adds up the size still iterates the constructor parameter `paramList`, though, and that is the unsorted original. The existing comment waves this off on the grounds that both only add up types, so the size total does not depend on order. That holds for the total. It does not hold for the descriptor, because "i" and "d" letters are appended per item, so the letters come out in caller order while the bytes go out in sorted order. The fix is to iterate `this.paramList` and rewrite the comment to say the descriptor now follows the marshalled order.

I prefer this over sorting the incoming list in place, because that would mutate the caller's collection. It also beats keeping the loop as is and fixing up the descriptor afterwards, which is more work. The duplicate-item throw from `valueMap` still works the same, since the sorted copy holds the same items. A test should pass, say, a double whose ID sorts after an int's, but listed first. It should assert that the descriptor is the header descriptor followed by "id", and that the size stays the header size plus 12.